TestDefaultConnection changes the process-wide default connection and only puts the old one back when every assertion passes. If any assertion fails, the Access test connection stays as the default and can break later tests. The original default must be restored on every path.

The test reads the current default through ClientFactory.TpClientGuiProvider.GetDefaultConnection() and keeps it in oldConnection. It then builds an Access connection from Factory.DatabaseProvider, makes it the default and compares each property of the read-back defaultConnection with Assert.AreEqual. SetDefaultConnection(oldConnection) is the last statement. A failed assertion throws before reaching it, so the test connection stays in shared state. Any later test in the same run that depends on the default connection then fails or behaves oddly, for reasons unrelated to its own code.

I'll wrap everything after capturing oldConnection in try and restore it in finally. Capturing stays outside the try, so if GetDefaultConnection itself throws there is nothing to restore. I'm keeping the restore inside the test rather than moving it into a TearDown, because only this test touches the default. I'll keep the existing body's indentation to limit churn. The assertions stay the same. One thing to check is that restoring runs even when creating or saving the new connection throws partway.